The water-refill loop checks rain with weather-state names that do not match its own comment, which speaks of "Rain or HeavyRain" and of "unconditional" sources. Other weather readers are moving to their own names for the same states. This loop should read in the same terms, with refill behaviour exactly as it is today.

Today the loop treats a level as rainy when `WeatherService.GetLevelRainState` returns `Raining` or `RainFinishing`. It advances a source with `PassTime(ticks)` when the source's `RefillCondition` is `Always`, or when it is `Rain` and the level is rainy. Nothing is wrong in behaviour. The problem is that the code and the comment describe the same states with different words. I will switch the checks to the `Rain` and `HeavyRain` aliases and compare against `None` on `WaterRefillCondition`. Each alias shares its underlying value with `Raining`, `RainFinishing` and `Always`, so every comparison keeps its result and serialized values are unaffected.

One catch is that `None` on `WaterRefillCondition` means "always refill", which reads oddly next to `Never`. I will leave the "Unconditional" comment in place so the meaning stays clear. The rain check also needs to keep `RainGoingToStart` out, even though it now has the alias `Wind`. A test should cover three cases. An `Always` source refills in every weather state. A `Rain` source refills under `Raining` and `RainFinishing` but not under `Sunny`, `RainGoingToStart` or `Haze`. A `Never` source never refills.